In csMainGame, the completion-callback parameter of SetActiveAndFade and SetActiveAndFadeCo is named fDone. That name follows the project's prefix habit for floats, as in fFadeTime, but the parameter is a string: the name of a method on this component that gets invoked when the fade finishes. The wrong prefix misleads readers and callers into thinking it is a duration. The parameter's name should reflect its string type, and the doc comment should match. Behaviour must not change.

Both methods take `string fDone = null` and pass it to `Invoke(fDone, .01f)`. In SetActiveAndFade this happens when `go` is null, so a callback chain keeps running. In SetActiveAndFadeCo it happens after the fade finishes and the entry is removed from `m_mapGOFades`. The "f" prefix sits right beside `fFadeTime`, a real float, so the two look like they belong together. That is the whole problem: the code works, but the name lies about the type. The summary comment repeats the name, calling it "fDone", so it has to change with the parameter.

I'm renaming it to `strDone`, because "str" fits the Hungarian-style prefixes already used here (b, go, cg, f, m_map). I considered making it a delegate or Action instead, which would remove the string lookup. But that changes the signature, and every caller passing a method-name string would have to be rewritten. That is a behavioural and API change, not a naming fix. So I keep the type and only rename it.

The rename covers both method signatures and every use inside them: the null-go early return, the coroutine construction `SetActiveAndFadeCo(bActive, go, cg, strDone, fFadeTime, goTester)`, and the final Invoke in the coroutine. The internal recursive call passes `null` positionally, so it is unaffected. One edge case matters. C# named arguments bind to parameter names, so any caller writing `fDone: "..."` would stop compiling. I believe no other file references it that way, but a project-wide search for `fDone:` is worth doing before settling. A test, if any, only needs to confirm that the callback still fires after an instant set, after a timed fade, and when `go` is null.